Tidy up the level-transition code in LevelController. A list of walls is created and then immediately thrown away, and a division carries a redundant second cast and a cryptic trailing "//c/r" comment. Behaviour should stay identical. The code should just read cleanly and allocate nothing needlessly.

In the routine that opens the entrance to the current maze, `walls` is set to a fresh `List<Transform>` and then reassigned straight away. The new value is the LINQ query over `m_CurrentLevel.IntWallTiles`, filtered to the start column on the near side and materialised with `ToList()`. The first allocation is never read, so I drop it. The later `Add` of the first matching `ExtWallTiles` entry works on the list that `ToList()` returns, so it is unaffected.

Further down, where the bridge is built, `lerp` is computed as `(float)i / (float)bridgeLength`. Casting `i` alone already forces floating-point division, so the second cast adds nothing. The trailing "//c/r" comment is unclear and explains nothing, so I drop it as well. The result stays the same float division, so bridge placement shouldn't move.

This is cleanup only. A quick check that the entrance walls still lower and the bridge pieces interpolate as before is enough.